When calibration is saved to both pedalling sensors, the screen shows only the result of whichever side answers last. If the left sensor fails but the right one succeeds afterwards, the user sees "Saved" even though one side did not store the calibration. A disconnect can also trigger the completion logic when the disconnected sensor was not one we were still waiting on. The final message after a save should report failure if any target failed, with that failure's details. Only disconnects of sensors still awaiting a save answer should affect the result.

Right now `Completed(error, pmsError)` looks only at the arguments of the current call. The guard `SaveTargets.Count() == 0 && IsStart` makes it act only when the last outstanding target answers, and by then any earlier failure is gone. That is the bug: a failure followed by a success shows `S005Saved`. The disconnect handler in the `DEVICE_STATUS.DISCONNECTED` case removes the sensor from `SaveTargets` if it is there, but then calls `Completed` with `DISCONNECTED_ERROR` no matter what. So a disconnect of a sensor that already answered, or one never in the save set, still goes into the completion path. If the list is empty and `IsStart` is true, the disconnect error decides the message.

The fix is to keep the save outcome in fields on the page. `Completed` records the first non-success `ERROR` together with its `PMSError`, and at the end it uses those stored values instead of the current call's values. I keep the first failure rather than the last so a later, different error cannot replace the original cause. I reset the stored error to `ERROR.SUCCESS` where the save starts, next to `SaveTargets.Clear()`, so a previous failed save does not affect the next one. The `PMSError` field only needs to be read when the error is not success, so it does not need a reset. In the disconnect branch, I move the `Completed` call inside the `Contains` check. A disconnect then counts as a failed save answer only for a sensor we were still waiting on.

Tests should cover these cases. Left fails then right succeeds: failure text with the left `PMSError`. Both succeed: `S005Saved`. A target disconnects before answering: failure. A sensor that already answered disconnects after completion: the message does not change. A failed save followed by a new save where both sides succeed: `S005Saved`.